The camera bounds test moves the camera by calling the pan code directly, so it never checks that a player's drag actually pans the camera. The test should drive a real finger drag, check how far the camera moves, and check that it stays clamped to the bounds.

At the moment the test calls CameraPan.TryMoveCameraTo with a point far outside the bounds. It then asserts that the local position clamps to 13.32 and -4.32. That path skips input entirely, so a broken touch handler or a wrong drag scale would still pass. The test harness now has a Player.Drag helper that presses at the screen centre, sends a Moved touch each frame and then releases. I'll use it so the test follows the same route a player's finger does. Once the direct call is gone, the Gameplay using is no longer needed.

I want the test to pin down two things. First, a small drag of -200, -100 should move the camera against the finger by 7 and 20 times the viewport delta. Measured against 1080 by 1920, that gives start.x + 200/1080·7 and start.y + 100/1920·20, checked to 3 places. Second, a huge drag of -5000, 5000 should still leave the camera at the existing clamp values. The base test class now marks the tutorials as done, so an open tutorial shouldn't cover the screen and swallow the drag.